Several cached tuple lists in the UI class carry element names that do not match what they hold. In the price shelf the field called Name actually holds a part id, and the market summary calls a price a reservation count. This makes the code easy to misread. The element names should describe the stored values, with no change in behaviour.

Three fields in the Oberflaeche partial class are named tuples whose labels have drifted from their contents. The price shelf preisRegal is (long, string, float, string, int) and labelled Id, Name, Aktuell, Normal, Entf. But the long is a part UID, the first string is the part id, the float is the condition, the second string is the display name and the int is the sale value. The new labels uid, id, zustand, name, verkauf follow the vocabulary TeilInfo uses (Uid, Id, Zustand, Name). marktNachTeil's second and third values become Günstigster and Zustand instead of Vormerkungen and Bestand. angErwartet becomes (bauteile, bis). I should recheck the summary comment above it, which speaks of when the wait began, so that the comment and the label say the same thing.

Tuple element names exist only at compile time, so runtime behaviour stays the same. Every access in the other partial files must be updated, though. The dangerous case is preisRegal: the old .Name was the id and the new .name is the fourth slot. A blind text replace would silently swap id and display name, and both are strings, so the compiler will not catch it. I will rename the fields by their meaning rather than by their spelling. A check should confirm that the price shelf still looks up by id and shows the display name, and that the market rows show the cheapest price and the condition in the right columns.